The download form that fetches the facial recognition data and DLL packages is hard to read. The fields holding the two zip paths are called `location` and `location2`. The first has the same name as the `location` parameter of `DownloadArquivo`, so it is unclear which path a check refers to. The code also casts `frmPai` to `FrmConfiguracao` even though it already has that type. I want clearer names and less noise, with no change in behaviour, as part of a wider cleanup. That cleanup also fixes the misspelled facial recognition method name and drops unused locals.

The form holds two path fields, `location` for Data.zip and `location2` for DLL.zip, next to `locationGriaule`. `DownloadArquivo(string urlAddress, string location)` takes a parameter also called `location`. Inside that method, `File.Exists(location)` reads the parameter and not the field. The code works, but readers have to resolve the shadowing in their head. Elsewhere the field is passed in directly: the Facial branch calls `DownloadArquivo(Arquivo, location)`, and the completion handler extracts `location` and then downloads into `location2`. The generic names hide which archive is which.

I will rename the fields after their contents, `locationData` and `locationDLL`, to match the existing `DirectoryData` and `DirectoryDLL`. Keeping the parameter name and renaming only the fields ends the shadowing while leaving the method signature alone. Every use has to change together. That covers the Facial start branch, the `File.Exists` check in `DownloadArquivo`, and both extraction branches in the completion handler (extract Data then download DLL, or extract DLL then close). The change must be mechanical: the same path strings, the same call order, the same conditions. I am not touching the logic of the `File.Exists` check here; if it needs attention, that is a separate look.

`frmPai` is declared as `FrmConfiguracao`, so `(frmPai as FrmConfiguracao).Esperar(...)` is a no-op cast. I will call `frmPai.Esperar` directly in the two completion branches and after extraction. The delays stay at 500 and 2000. The same pass renames `ReconherFacial` to `ReconhecerFacial`. Its caller in the controller must be updated with it, and I need to search for any other callers before the rename, or the build breaks. I am also dropping the unused `convert` locals in the licence combo loops, and the redundant null initialisation and unused `path` in the updater.

There is no new behaviour to test. The check is that the project compiles and that a Facial setup still works end to end: it downloads Data.zip, extracts it, downloads DLL.zip, extracts it, and closes. A Griaule setup should still download and run the installer. A face lookup should still go through the renamed method.